Printing the detailed sales book (TS_DETAIL_SALES_BOOK) does not bring up its own report in the print preview. Its report code should build and preview the detailed sales book report, with the sales of the period, its title and its signature lines, the same way the journal and the ledger already print.

The preview form switches on the report code twice. Once is when it builds DGPreviewReport, where Ledger, AR_CreditLedgerReport and Total_Journal go through JounalLedgerReport. The other is when it binds prtContol.PrintingSystem and calls CreateDocument. DetailedSalesBook_frmDetailedSalesBook is in neither group, so that code probably never gets a report built or bound. The fix is to add the code to both groups in this file, so it goes down the same path as the journal and ledger. A separate case would only repeat those lines.

This only works if two other pieces are also in place. The report factory must map the code to rpDetailSalesBook, which the BUDGET_INVENTORY_FIXED_ASSET_STATEMENT_PRINT case already returns. The header and signature setup must also treat the code like the other three, with the company name, address and tax code in the headers. If either is missed, the preview will be blank or the headers will be wrong. A test should open the TS_DETAIL_SALES_BOOK screen on the demo company for 2026 and print it. It should then check the printed text for "Detailed sales book", the voucher TF-1-3-D26011, account 1311 and 20,000,000.